Outline-only render servers currently report a zero-size bounding box at the origin, because their bounds ignore line geometry entirely. Any server with outlines but no mesh is therefore mis-sized. That can cause culling or zoom-to-fit to treat visible outlines as empty or misplaced. The bounding box should enclose every drawn vertex, mesh and outline alike. Only a server with no geometry at all should fall back to the empty origin box.

Today GetBoundingBox seeds min and max from meshData.Positions[0] and walks the remaining positions down to index 1. If meshData is null or has no positions, it returns a zero-size Outline at the origin. The constructor that builds an outline-only server from curves sets meshData to null and fills only lineData. Its comment even admits the box ends up zero-size at the origin. So the cause is simply that the bounds never look at lineData.Vertices. The same gap exists in the sibling server class, whose bounds read fillGeometry.Vertices but not outlineData.Points, so both need the same fix.

I'll gather mesh positions and line vertices into one List<XYZ> and run the existing min/max loop over it. The alternative is two separate loops that seed from whichever source is non-empty. That duplicates the comparison block and makes the seeding awkward when the mesh exists but is empty. The list costs an allocation per call, which seems acceptable. Several cases need null guards: meshData may be null, and lineData or its Vertices may be null. Only when the combined list is empty does the origin box remain. The constructor comments should be reworded to match.

Tests should cover three cases. An outline-only server's box should match the curve extents. A mixed mesh-and-line server should have a box enclosing both sets of points. A server with neither should still return the origin box.